In the single-month view, a timed appointment shows no time. It should read like a calendar entry: its time range first, then its subject. All-day events stay as they are. End times should be hidden by default. Hovering the subject must still show the appointment tooltip, and must not when appointment tooltips are turned off.

Right now BuildMonthViewSingleAppt lays out every appointment the same way, with the type image and so on, so timed and all-day items look alike. I will branch early for timed appointments (AllDayEvent false). They get a SingleDayAppointmentTimeRangeUIElement and then a SingleDayAppointmentSubjectUIElement. The subject element's rect starts at the time range's right edge and fills the rest of RectInsideBorders. All-day events keep the existing path. I will also change the default of appointmentEndTimeVisible to false, so the range shows only the start time unless a user asks for the end time.

These children now cover the appointment element. A mouse enter will probably reach the child, not the parent. So the tooltip logic in the parent's OnMouseEnter and OnMouseLeave is removed. Whether the subject element (or a shared base) raises the tooltip with the same conditions still needs a look: not while editing or dragging, only when ShouldDisplayAppointmentTooltips is on, and only when the control has no form or its form is the active one. The test should stop hovering the appointment's center, which may now hit the time range. It should hover the center of the dentist's subject element, check the tooltip text, and check that turning tooltips off leaves the previous text in place.